When a purchase document is read (for example by the job that deletes an order line), a line whose date is empty does not come through cleanly. Its working copy of the date does not stay empty: reading either stops or the line probably ends up with an invented date. A line without a date should read back as a line without a date, so that later steps and the user see what is actually stored. This needs a test that reads a real purchase document with such a line. Setting that test up should not repeat the supplier, header and line inserts every time.

When a purchase document is read, the line loop fills a few working columns on each position row. It sets the old quantity, a running record number starting at 1, a zero for alliefzeit, and false for xPosAusWe. It also copies the line's date into lptermin1, and it does this through oRow.GetDateTime("lptermin"). That getter returns a DateTime. When the column holds DBNull, it probably either throws or hands back some default value. So lptermin1 either never gets filled or gets a date the line does not have. Neither is right for a line that simply has no date.

The fix in the reader is small. I copy the raw cell value with oRow["lptermin"] rather than going through the typed getter. A stored date is copied as before, and a DBNull stays DBNull. I prefer this to a conditional that checks for null and then calls GetDateTime. The plain copy says exactly what is meant: lptermin1 mirrors lptermin. It also does not depend on how the getter treats null.

The test side matters more. The existing theory about the status character builds its own supplier and document header inline, then reads the document the way the order-line deletion job does. It sets the supplier's TmpStamm on a BfSqlAelTran and calls Ek_BelegLesen in mode A. A second test needs the same setup plus position rows, so I move it into a helper. The helper takes the type string, the header shipping amount, and any number of lines given as quantity, price and article weight. For each line it creates an ael article named Schraube with a fresh key and the given weight. It then inserts a bestlp row in warehouse HL, in EUR, and leaves no date. The helper stores only the first character of the type as lbbeltyp and lpbeltyp, and passes the full type plus the number as the document string. That keeps the status-character theory intact for both "HG" and "F". Shipping and weight are not checked by these two tests. I still include them so later tests about freight or weight can reuse the same builder.

One edge case is that reading the lines computes demand, and that reads the program's globals. With only a header, as in the theory, this never ran, but with lines it will. So the helper first initializes the globals through DDFactoryRead.CreateExeinit().InitializeGlobals(), as after program start. The workstation setting 255 of _ws still has to be set by each test through Init. I leave that with the caller and note it in the helper's remarks, because Init is the test's own configuration step.

The helper asserts that TableBelKopf is not null before it returns. That replaces the old check on the document object itself, which would pass even with no header table. The theory then only checks that lbstatkz, trimmed, equals the expected status character: "G" for the credit note in H and empty for the invoice.

The new fact reads a type-B document with one line: quantity 1, price 10, weight 0, and no date. It asserts that TableBelPos has exactly one row and that its lptermin1 is null. Asserting a single row also pins down that the line is kept at all, rather than dropped or that the read stops partway. The null check pins down that no substitute date appears.